In ClientController, a few names say too little about what they hold. ToggleAngryEyes takes a bool called _mode, which reads as if it picked between several modes, when it only turns the first two flame eyes on or off. The vertical offset added to both arms during the angry and very angry hand animations is called pos, which reads like an absolute position. I'd like these names to say plainly what they mean, with no change in behaviour, so the animation code is easier to read and maintain.

ToggleAngryEyes sets fireEyes[0] and fireEyes[1] enabled to its bool argument, then checks fireEyes[2] and, if it is enabled, goes on into a branch whose body probably switches the extra eyes off. The argument is called _mode, but a bool here means on or off, so I want to name it _on. The parameter is local to the method. Callers pass it by position, so renaming it changes nothing at any call site, unless somewhere uses a named argument. A quick search for "_mode:" settles that.

In the angry and very angry branches, a Vector3 is built by LerpUnclamped from zero toward Vector3.up scaled by angryHandsScaler. The amount comes from evaluating the angryHands curve at timer % 1, and the result is added to the stored armPos0 and armPos1. That value is an offset that moves up and down, not a position, and naming it pos sits badly beside localPosition and armPos0. I'll call it wobble in both branches. The variable is declared separately in each block, so there is no clash. The angry branch also declares it inside a loop over armsRend whose body always writes indices 0 and 1 and never uses i. That looks redundant, but changing it is outside a rename, so I leave it alone.

I could pull the shared offset math out into a helper, since the two branches duplicate it. That would go beyond a naming change and make it harder to check that nothing else differs. The branches already differ in which time scaler they add to timer. Nothing else in the file or project needs to change. No test is needed beyond confirming the project still compiles and the hands and eyes animate exactly as before.